The layer selector converter in the dynamic properties toolbar casts each item's LayerNode to ILayerTreeNode before reading its Layer. This duplicates type information the item should already carry and quietly yields null on a mismatch. The converter should use the layer node directly without the cast.

Right now Convert looks through layersDataSource.Items with FirstOrDefault. It matches an item when (layerItem.LayerNode as ILayerTreeNode)?.Layer?.Key equals layerModel.Key. ConvertBack returns the same cast-and-read Layer. The `as` cast is needed only because LayerNode is probably typed more loosely than ILayerTreeNode. If some other node type ever got in, the match would fail silently and the converter would hand back null with no clue why. I plan to type the LayerNode property on the item class as ILayerTreeNode in the other file. The converter can then read layerItem.LayerNode?.Layer directly and the compiler enforces the type.

The null-conditional stays, so an item with no node and a node with no layer still fall through to null as before. I still need to check every place that assigns LayerNode, and any bindings, to make sure each one supplies an ILayerTreeNode. A test should check both directions. Convert should find the item whose node's layer has the model's key. ConvertBack should return that item's layer, and null when the node is missing.